Sharing the statistics currently keeps the most recently shared text and, for image shares, a full-screen screenshot texture in static fields that live for the whole session. Nothing seems to need those retained values, and capturing and holding a screenshot texture on every image share costs memory and frame time for no benefit. Sharing should just log what was shared, for text, image and link alike, without keeping anything around afterward.

Right now ShareWithSecurityProtocol waits for WaitForEndOfFrame, and if the instance was built with withImage set (only CreateImageSharer does that) it calls ScreenCapture.CaptureScreenshotAsTexture and stores the result in the static lastSharedImage. For every kind it stores the text in lastSharedText, then logs "Shared " plus kind plus the text. Since there is no real share sheet, those statics are the only place the screenshot goes. Each image share allocates a new Texture2D and replaces the old one without destroying it, which probably leaks textures over a session. The withImage flag exists only to guard that capture.

I plan to remove both statics, the withImage field and the constructor parameter, and keep kind as the only state. The factory methods then pass only their kind string. The log line stays the same. I'm keeping the end-of-frame yield so the method is still a coroutine and callers that start it see no change in behavior. Making it a plain void method would ripple into every StartCoroutine call site. Before removing the statics I need to search the project for lastSharedText and lastSharedImage, in UI code or tests, and update those references. A test should check that each sharer logs its kind and text after the yield, and that an image share no longer captures a screenshot.